The licensing error dialog's code has small clutter that gets in the way of reading it: a stray second semicolon after the title assignment, and a nullable-bool check on the email dialog's result that tests for null before comparing to true. Clean both up without changing behaviour.

In InitializeStrings the title line ends in a doubled semicolon. The compiler accepts the empty statement, but it reads like a typo. Further down, the result of the email dialog's ShowDialog is a nullable bool, and the code checks both that it is not null and that it equals true. In C#, comparing a bool? to true is already false when the value is null, so the null check adds nothing. Dropping it leaves the logic the same: only a true result sets this dialog's DialogResult to true, and a false or null result keeps the dialog open for another try, as the comment says.

I'm not changing what the dialog does, so there's nothing new to assert. An existing check, if there is one, should still show that a true result from the email dialog closes this one and a false result leaves it open. The same tidy-up pass touches a few nearby files with the same kind of no-op cleanup.